Across the service plug-ins, field values read from DynamicObject rows are wrapped in a redundant `(object)` cast before `.ToString()` is called. This clutters the validators and makes them harder to read. The reads should be written plainly while keeping filtering and error messages exactly as they are.

In this validator, the check that keeps only unaudited entries does `((object)e["FStatus"]).ToString().Equals("0")`. The error message formats the row number from `((object)name["seq"]).ToString()`. The indexer on these DynamicObject rows probably already returns object. If so, the cast changes nothing, neither the overload chosen nor the null behaviour. A null value throws either way, so dropping the cast is a pure readability cleanup. I am keeping `.ToString()` rather than switching to `Convert.ToString`. That switch would turn a null value into an empty string and quietly change how missing statuses are filtered.

The same pattern appears in other plug-ins: the FlowRecords validators, AskGoods cancel, and StockCountScheme and StockCountInput. I will clean those up together so the style is consistent. The return type of the indexer still needs a look before I rely on this. A test should confirm that status "0" entries are still the only ones checked and that the message still shows the seq value.